The timestamp correction class can log its time-stamp pairs to a Python or MATLAB script while logging runs, and can dump everything it holds with toMFile and toPyFile. None of this is covered by tests, so a regression in what gets logged, when, or in what format would pass unnoticed. I want a test that pins down two things: that stopping and restarting logging, even in the other format, only records pairs enqueued while logging is active, and that the full dumps write every pair the instance holds.

DSCTimestampCorrection already has tests for dequeueing pairs, built on the Enqueue and Sec helpers in this test class. Its file output has no tests at all: startLogging takes a path, a LoggingType (PYFILE or MFILE) and a 60.0 argument, stopLogging ends it, and toMFile and toPyFile write the whole buffer. That is the path a user relies on to plot latency and drift after a run, so I want it checked against real files and not mocked.

I will write one scenario that walks through the states. With capacity 10, log to a .py file while enqueueing 0 to 3, stop, enqueue 4 with logging off, restart logging into a .m file, enqueue 5, stop, and then dump both formats. I check the marker counts the scripts carry. The py log should hold two "x_vec.append" lines. That is fewer than the four enqueues, and probably reflects how pairs form from the enqueued samples, which I should still confirm. The py log should also end with plt.show(). The m log should hold exactly one x_vec append, with a y value of 1010.0000000000. The full m and py dumps should each hold six entries, and the m dump should include the latency legend. A small Count helper that splits the file text on a marker keeps the assertions short.

The files go into a fresh directory under the temp path, deleted in a finally block so a failing assertion leaves nothing behind. That needs System.IO. The other test class makes its Start helper internal so that other fixtures can reuse it. That is unrelated to this test, but it belongs to the same set of changes.